The amount-range filter code is hard to read because its locals have vague names: num and num2, and processedText/formattedText or localValue/localStringValue for the outputs of BuildProcessedAmountValues. Rename them so each one says what it holds, with no change in behaviour.

IsAmountRangeValid parses both texts with FormatStringAsDecimal into num and num2. It passes when both are zero or when the first is not greater than the second. I'm renaming them to amountFrom and amountTo. The comparison stays exactly as it is, including the fact that unparsable text parses to zero and so passes. Only the names change here.

The setters that call BuildProcessedAmountValues carry the same problem. The first out value is what gets stored as display text. The second is what gets parsed into the decimal. Today these are called processedText/formattedText in one view model and localValue/localStringValue in another. The name formattedText even sits on the wrong one of the two. I'm calling them formattedText and rawNumberText everywhere, in the same order. I'm also dropping the pointless valueToUse copy and fixing the comments to match. The decimal and button-state logic must stay unchanged, including the TryParse guard that keeps the previous amount when the text is cleared. A test should pin down that IsAmountRangeValid still treats two zeros, equal amounts and unparsable input as valid, and rejects a from amount above the to amount.